The simulation toolbar and menu commands do not reflect what the user can actually do. End simulation is enabled whenever debugging is enabled, not when a simulation is running. Step, breakpoint, pause and send record have no enable rule tied to a run, so they look usable with nothing running. Delete record and delete debug results look usable with nothing to delete. Each command should be enabled only when it can act, so users are not offered dead buttons.

Right now EndWELVIRELSimulation_Command_Enabled asks TaldavoMain.IsDebugEnabled(this), which is the wrong question. The command acts on a running simulation, so it should follow IsSimulationRun, which is probably already the flag the start and end paths set. Next-line step, breakpoint and pause, and sending a simulation record, all go to the same running simulation. They should use that same flag, not the debug setting, so the whole group turns on and off together. I am keeping each command in its own CanExecute handler, not sharing one, so their rules can drift apart later without rewiring. These handlers still have to be hooked to their commands in the CommandBindings. I need to check that binding, since a handler nobody calls changes nothing.

The delete commands depend on data, not on the run. Deleting a simulation record makes sense only when DeviceFifteenthDataGrid has at least one selected item. Deleting debug results makes sense only when ThirteenthOptionListBoxAlt holds any items. Its Executed handler, though, calls TaldavoMain.CheckFunctions on ListBox_CheckResult, and I should confirm those two controls belong together. WPF re-evaluates CanExecute mostly on user input. When a simulation starts or stops in the background, the buttons may keep their old state until the next click, so the run-state change may need to call CommandManager.InvalidateRequerySuggested. A test should show all five run-bound commands off before start, on while running and off after End. Delete record should follow selection, and delete debug results should follow an empty or filled list.